The player can already run Ingles6, but it cannot run the Ingles6b game, in which a falling spaceship has to land on the platform that carries the right word. Its level controller asks for a level, a spaceship, a GUI controller, landing platforms, floors and borders. None of these prefabs can be built, so the game cannot start. A test or a player should be able to load Ingles6b and see the ship fall. Landing on the right platform should count a right answer, and landing on the wrong one should cost a fail and a life.

Today the prefab-building code covers Ingles6 up to its PopupStar and then stops. Nothing builds the Ingles6b prefabs that LevelControllerIngles6b refers to, so the Ingles6b scene setup has nothing to instantiate. The work is to add one builder per prefab, following the existing pattern. Each builder is a static method named after the resource path (Prefabs_Ingles6b_X). It uses Obj, Add, Get, SpriteOn9 and Sprite9 to produce the children and components that the game scripts expect to find.

Each builder has to supply only what the scripts touch. The Level needs a "Borders" child. The Floor needs four "LandingPoint" children, which I space evenly along a row. The LandingPlatform needs a collider on its sprite and a "Text" TextMesh for the word. The Border is a trigger collider carrying BordersIngles6b, with its ephemeralText taken from the existing Ingles9 TextoEfimero prefab rather than a new one. The SpaceShip gets a Rigidbody2D, a collider, SpaceShipControllerIngles6b, a "Ship" sprite, a "Motor" transform and three particle systems. Its lvlController is wired through Scenes.None9, which probably gives a placeholder reference. The GUIController points both geJoystick and geForceButton at one shared "Control" prefab and gets sprite arrays for the joystick and the button. Control itself is a sprite with a collider and a kinematic rigidbody, so touches register without physics moving it.

I am not building real art or particle tuning. These stubs only have to satisfy references and let the physics run. One edge case is landing: the ship's collider has to hit the platform's collider. This is why both get BoxCollider2D, and the border gets one marked as a trigger so that it only reports contact.

The scene setup also needs an Ingles6b entry that assigns these assets to the controller and sets a minimum difficulty, since the ship falls according to its gravity scale. The test should play Ingles6b and move the ship onto the right platform. It should then expect one right answer and a question with no blank left. Next it moves the ship onto a wrong platform and expects one fail, exercise 2, and two lives left.